When a product is added through SUBMIT, the six extra field values typed on the form do not reliably end up in the new ProductDtls row the way they do when an existing product is changed with UPDATE. The insert picks up its extra columns and values from strings built elsewhere, while the update always writes Field1Value through Field6Value straight from the text boxes. Adding and editing a product should store the same set of columns from the same inputs, so extra field values survive being saved the first time.

In btnEdit_Click both SUBMIT and UPDATE build one parameter array, v. Today it holds the twenty product columns named in cols, ending with Uid at @p19. After that come FYearId, UserId and Eid at @p20 to @p22, and the six txtFieldValue boxes at @p23 to @p28. The update path turns each name in cols into "name=@pi", adds Field1Value=@p23 through Field6Value=@p28 by hand, and filters on Id=@p22. So on edit the extra values always come from the text boxes.

The insert path works differently. Before building anything the handler calls ExtraFieldVisibilty(), on both paths. It then appends two strings, ExtraField and ExtraFieldValue, to the column list and to the VALUES list. It never uses @p23 to @p28, even though those values are in v. Which columns and values those strings hold depends on whatever ExtraFieldVisibilty decides, probably which extra fields are visible. So a new product's extra values can differ from, or be missing compared with, what an edit would save. That split is the root of the problem: the two paths describe the extra fields in two different ways.

I want one description of the columns shared by both statements. My plan is to move Field1Value through Field6Value into cols, right after Uid. Then the six text box values sit at @p20 to @p25, and FYearId, UserId and Eid move to the end at @p26 to @p28. The update loop over cols then covers the extra fields by itself, so the hand-written Field assignments go away and the filter becomes Id=@p28. The insert lists cols plus FYearId, UserId and flag. Its values are @p0 to @p27, generated with string.Join over Enumerable.Range(0, 28) instead of typed out, which needs System.Linq, followed by the literal 'A'. I considered keeping ExtraField and ExtraFieldValue and fixing how they are built, but that would still leave two separate sources of truth. The call to ExtraFieldVisibilty inside the save handler also goes, along with its mention in the summary.

The order in v has to match exactly. There are 29 entries, @p0 to @p28. The insert uses the first 28, and only the update uses Eid. The update still does not touch FYearId or UserId, as before; it just never uses @p26 and @p27. Empty text boxes now store empty strings in every Field column on insert. That already happens on update, so the two paths agree.

Other things need a look. ExtraFieldVisibilty, ExtraField and ExtraFieldValue may still be used elsewhere, for example when the form loads or to show or hide the field labels. Those uses should stay. If nothing else uses the two strings, they can probably be dropped later. The c array comes from cols in the unchanged part of the else branch, which should be checked to confirm it covers all 26 names.

A test should cover a new product saved with SUBMIT and distinct text in all six field boxes. The row should contain those six values, plus FYearId, UserId, flag 'A' and the correct Uid. Editing that row with UPDATE should change the Field columns and leave the row's Id, taken from Eid, as the only row matched.